The code-template generator has a bare brace block in the middle of the method that writes a method-call snippet. It sits right after another braced append, so it looks like the body of a condition that has gone missing, and that invites the wrong fix. I want that part flattened into plain statements, with the generated snippet text unchanged. The related constructor on MLRuleProperty also needs its misleading `value` parameter renamed to `title`.

Right now, after the branch that may append "\t\t\r\n", the method opens an anonymous block that runs every time. Inside it, nonVoidIndent is declared. For a method with a non-void return, the block writes a "type valueN = " line using the next methodsParamCounter value, then calls AddPublicMethod or AddNonPublicMethod depending on methodInfo.IsPublic. Finally it appends "\t\t\r". The braces change nothing about behaviour. They only narrow the scope of nonVoidIndent and make the code read like an else without its keyword. I prefer removing the braces and the blank line over adding a comment or wrapping the block in a real condition, because either of those keeps the misleading shape. Once nonVoidIndent moves up to method scope, the compiler rejects any other local with that name anywhere in the method, so I still need to check the method for one.

In the other file, MLRuleProperty's constructor takes a parameter called `value` but assigns it to the title. I'll rename the parameter to `title` and drop the comment that explained the mismatch. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `value:` will need updating, and I should check for those. A test should pin down the exact snippet text in four cases: void and non-void methods, each public and non-public. It should also check that the result local takes the counter value right after the parameter locals, for example value3 after value1 and value2.